The video-recording controls in the settings dialog, the pause/resume button and the stop button, set their background and icon sprites through the item button's sprite helpers. Those helpers' signatures probably now take extra boolean switches. The recording buttons have to state those switches and turn them off, so that setting or swapping their sprites leaves the buttons as they look today. The pause/resume icon swap while recording needs the same treatment. Otherwise the controls may build or behave differently from before.

Three methods set sprites on an ItemButton. CreateButton_RecordPlayPause sets the "btn_common_04_m_off" background and a pressed sprite. ChangeSpriteNameRecordPlayPause switches the icon between "icon_button_rec_stop" and "icon_button_rec_resume". It checks VideoHostingManager.IsRecording() and IsRecordingPause(). The stop-button builder sets "btn_common_02_m_off" and the "icon_button_rec_end" icon. Each of these calls passes only the sprite name today. I take it that ItemButton.SetSpriteName and SetSpriteOnButtonName now accept extra bool parameters, two and one. Whether those are required or only have defaults I still have to confirm. What each one controls also needs a look at ItemButton before I rely on it.

I pass false explicitly rather than leaning on whatever defaults exist. These buttons are laid out by hand: SetLabelPos, SetSpriteOnButtonPos and the LABEL_POS_/SPRITE_POS_ constants. So whatever the new switches enable should not kick in here. Explicit values also keep the calls stable if the defaults change later. SetSpriteNameOnPress keeps its single argument. Unless its signature changed too, it should stay as it is, and I should check that.

The pause/resume swap runs repeatedly while recording. It must pass the same flag in both branches, or the icon could differ between the "stop" and "resume" states. Other callers of these helpers elsewhere in the dialog probably need the same review. A test should build both recording buttons and toggle the recording and pause state. It should then assert that the sprite names, icon names, label position and icon position match the configured constants and stay the same after each swap.